The town and player-screen tests do not run the game the way a player does. They fill in atlas sprites and prefab atlases themselves, and they wire the settings switch's slider and sprites by hand. They fire button handlers through SendMessage instead of clicking. The level-up test grants exp on the server directly and opens the level-up popup itself. Because of this, the tests can pass even when the real assets or click paths are broken. I want every test to reach its state only through the client's own screens and the shared login and role helpers, using the real art data.

Right now this test class carries its own setup on top of the shared helper G. ArtData walks IconSetConfig.dic and adds any missing sprite to each icon atlas under "Icons/". Given an asset name, it also gives every atlas-less UISprite in that UI prefab the Atlas_Item atlas. ToTown and NewRole wrap G.ToTown and G.NewRole with a call to ArtData. Tap finds an object and calls SendMessage with a method name, then waits. WireSwitch fills the Elem_Switch sprite names with "on" and "off" and hooks the slider's onChange to OnSwitchValueChanged. Every one of these hides a gap in the game's data: the tests paper over it instead of failing.

The need is to drop that scaffolding so the tests check what ships. The atlases, prefabs and switch setup probably now carry the right data themselves. The sign of that is the music switch: after a tap its thumb should read "switch_off", a real sprite name, not the invented "off". So I remove ArtData, WireSwitch and the local wrappers, and call G.ToTown and G.NewRole directly. If some atlas or prefab still lacks data, I want that to show up as a failure here.

For the buttons, I switch to G.Click, which the other steps already use, with the handler name as the last path segment: for example "commonFrame/OnBnClicRecharge", or "MainFrame(Clone)/StartGame" in the loop, whose entries change from a colon form to a slash path. This keeps one click route through the game rather than a separate SendMessage route that skips the button itself. Tap always waited afterwards, and a plain click probably does not. So I add G.Wait where a server reply has to land before the next assertion: after confirming a nick in ChangeNick, after the hero and stage buttons, after picking a head icon, and after picking an unlocked head frame. I leave it out where the following step is local, such as opening the resource pop list, which already waits a set number of frames. One spot needs care: in ChangeNickCostsDiamondsAndRandomNick the next step is clicking the price confirmation, and that warning frame may only appear after a reply. I need to check that this still holds without a wait.

The level-up test is the biggest change. Today it calls PlayerArea.AddExp on the server, asserts the shown items, and then calls PlayerLevelUpManager.Instance.ShowLevelUpFrame itself. That skips the real client path that receives a level-up. Instead I set the role to 80 exp and give it a completed daily task, id 101, whose 50 exp reward should lift it to level 2. Then I open the task screen and press the award button on the task item. The server state should end at level 2 with 30 exp, and the popup should come up by itself. This relies on task 101 existing in the config with that exp reward, which I need to confirm. It also drops the check that the shown items are 7102 and 3001, so the later popup assertions have to carry that check.

Edge cases are mostly about timing and real data. The locked head frame press shows a tooltip, and the resource pop-list click waits 30 frames. Both need to settle without the extra wait Tap used to add. The restart in the settings test now relies on G.ToTown alone to load everything the town needs.

Every test keeps its current assertions, apart from the switch sprite name and the level-up path. What the tests should pin down is that each screen works from the real assets. The top bar, the pop list, head icons and frames, the settings switches and the level-up popup must all be driven only by clicks and server replies.